The settings form for the default illuminant and observer still refers to the 2° and 10° members of the OBSERVER enumeration by names that the enumeration no longer uses, so the client UI does not build. The form should keep working exactly as before against the current enumeration: it shows the stored default observer, saves the user's 2° or 10° choice to the colorimetry globals and to the stored status, and detects when that choice means stored values need recalculating.

The form touches the observer in three places. When it loads, it checks checkEditObserver10 or checkEditObserver2 depending on whether ColorimetryGlobals.OBSERVER equals the 10° or the 2° member. When the user applies, it writes the 2° member if checkEditObserver2 is checked and the 10° member otherwise, both to ColorimetryGlobals.OBSERVER and to ColibriStatus.DefaultObserver. NeedRecalculation compares the global with that same ternary. All three still use the old member names O_2 and O_10, and the enumeration now calls them _2 and _10. That mismatch is the whole problem; the logic itself is fine.

I will simply switch each reference to _2 and _10 and leave the behaviour alone. I could add aliases on the enum or a small helper that maps the check state to an observer. But an alias would keep both spellings alive, and a helper would be more than a rename calls for. The ternary already runs twice in the apply step and once in NeedRecalculation, and I will keep those expressions as they are. The edge cases stay as they are too. If the global ever holds a value other than these two, neither check edit is set on load. NeedRecalculation still combines its terms with the non-short-circuit |, and the UD1 and UD2 light comparisons are untouched.

Other code in the project that uses the old member names needs the same search and replace. I will grep the whole solution for O_2 and O_10 rather than rely on the compiler catching only the projects I build. A test should cover the round trip for both observers: load, apply, and the global and ColibriStatus.DefaultObserver match the choice. It should also check that NeedRecalculation is false when nothing is changed and true when only the observer radio is toggled.